The static Logger is not reliable when several threads log at once. Calls that land while the log array is growing, or while it is being cleared, can lose entries, write past the end of the array, or leave the entry count out of step with the array (for example a count left over from before a clear). Concurrent logging, clearing and reading should always see a consistent log, with the count matching the stored entries and growth never racing with writes.

Right now every method locks on logData itself, yet Log and Clear both assign a new array to logData. Once the field is reassigned, a thread that already holds the lock on the old array does not block a thread that locks the new one, so the lock protects nothing across a grow or a clear. On top of that, Log checks logCount against logData.Length outside any lock before growing, so two threads can both decide to grow, or one can grow while another is still writing into the old array. Clear also resets logCount after leaving its lock, which leaves a window where the fresh array and a stale count coexist.

I am going to lock on a dedicated readonly object that is never reassigned, and use it in every method. In Log, the growth check and the write then sit inside one critical section, so the "grow before writing" promise in the comment actually holds. In Clear, the new array and the count reset happen together under the same lock, and I update the comment there to say so. The readers (GetLogCount, GetLogSize and the GetLog overloads) just switch to the new lock object. Keeping logData as the lock target with copies or swaps would be fragile, since both growth and Clear reassign the field.

A test should run many threads calling Log past the growth boundary, so the 21st call moves the size from 20 to 40, and then assert that GetLogCount equals the number of calls and that no IndexOutOfRangeException is thrown. A second test should mix Clear with concurrent Log calls and check that count and contents stay consistent afterwards.